Importing a licence key that is already on file should always be refused with a 409 conflict, even when the same key arrives written slightly differently. Today a second spelling can get past the duplicate check. Also, asking for a licence grant that doesn't exist should return 404.

The test already imports a key and then expects a 409 when the same key is imported again. It probably works only because the second import repeats the exact same text. The disposition currently echoes back whatever licenseKey string was passed in. So an equivalent key with a different spelling, such as the one with "=" appended, is likely stored as a separate entry and slips past the conflict check. The service fix makes the disposition carry the key rebuilt from its terms. Every accepted spelling then reduces to one stored form, which seems better than trying to list the tolerated variants at the duplicate check.

I'll change the test to loop over both the original key and the "=" variant, expecting 409 for each. I'll also add a GET on UserManagement/LicenseGrant with a fresh Guid and assert 404. That makes sure a missing grant is reported as not found rather than as some other error. The grant and revoke steps after it stay as they are.